The rewarded-video coin reward never goes above 200 coins. Players who have completed Level21 should get 225, and the later tiers from Level23 on should also be reachable. The menu, chest button and store ad scripts should all pay the same amounts. The coin counter animation should count to the amount actually awarded.

The reward in RewardedVideoADMenu is a nested chain of MadLevelProfile.IsCompleted checks. After "Level17" sets FreeCoin to 200, the next check asks for "Leve21", and the comment admits that the chain stops at 200 unless a level has that exact name. Because every higher tier is nested inside that check, the Level23 tier and anything past it can never be reached either. RewardedVideoAdButton and RewardedAdInStore have the same misspelling, so I correct it to "Level21" in all three. Correcting it everywhere keeps the payouts identical, rather than working around the bad name in just one place.

I also give CountTo an int target parameter, so the coroutine counts to the value it is started with. In RewardedAdInStore the parameter shadows the public static target field. Every StartCoroutine(CountTo()) call then needs an argument, and I still need to check each caller.

A test should cover this case: with Level1 through Level21 completed and 1000 coins, a watched video brings TotalMoney, and its PlayerPrefs entry, to 1225.